The update feed address is read from the build's assembly metadata, but the only test of this checks that a plain test build has none. Nothing proves that a configured address is actually picked up, or that a blank value counts as no address. I want both behaviours pinned down by a focused test, so a broken build setting can't silently turn updates off.

Today `UpdateService.UrlOf` is covered only indirectly. A window test asks the updater to check, expects "Updater is unavailable.", and then asserts that the shipped assembly yields null. That proves only the null case, and it sits in a test about UI status. I want a dedicated test in the reading tests that feeds `UrlOf` real assemblies carrying the metadata. The simplest way to build those without extra projects is a dynamic assembly from `AssemblyBuilder.DefineDynamicAssembly`, with an `AssemblyMetadataAttribute` applied through `CustomAttributeBuilder`. I key the attribute on `UpdateService.UrlKey` so the test can't drift from the real key name. Each assembly gets a Guid-based name so repeated builds don't collide.

The test should check three things. A normal URL comes back unchanged. A whitespace-only value comes back as null, so a blank property in the build is treated as absent rather than as a bogus address. And the real assembly still has no URL. Because that last check now lives here, I drop the duplicate null assertion from the window test and leave its "unavailable" status check in place.